The login and start-up helpers in the start tests are private to that test class: booting a fresh world, logging in with queued server replies, and entering the game. Upcoming tests for screens reached from the main scene, such as reward slots and the challenge rule pop-ups, need to start from the same place. Without shared helpers, each new test class would have to copy the same setup and risk drifting apart. The start tests should keep their current behaviour and assertions while the path from start to main scene becomes reusable.

Today StartTests carries three private static helpers and a path constant, kLogin. Boot resets EngineLoop, clears the Server queue, deposes the NotificationMG, GameStateMG, GlobalMG, DataCenter and LoseFocus singletons, adds a GameStart component to a new GameObject and runs 60 frames so the login screen comes up. Login types "tester" into the UserName input, queues the account and server-list replies, sends OnClick to LoginBtn and runs 5 frames. EnterGame logs in with one server, queues the server-login and role replies, queues the item list only when items is non-null, clicks the first entry of the server table and runs 10 frames.

The need is simple. The next tests exercise components that live past the main scene, and they need the same sequence. As long as the sequence is private to one class, any other test would have to duplicate it. One alternative is a base test class that StartTests and the others inherit from. xUnit allows that, but it ties unrelated test classes into a hierarchy just to share a few static calls. A plain static class works better: each test calls it by name, no inheritance is needed, and the order of the steps stays readable at the call site.

So I move Boot, Login, EnterGame and kLogin into a public static helper and make them public. I also add what the new tests will want. One piece is a main-scene path prefix. Another is the gold item JSON as a constant. A third is a single call that boots, enters the game with that gold and runs 10 more frames. Clicks go through one small Click helper that finds the object by path and sends OnClick. For that message I pass DontRequireReceiver, because some objects a test taps may have no OnClick handler, and a tap on them should just do nothing. That differs slightly from the current plain SendMessage("OnClick") calls. For the login button and the server table entry there is a receiver either way, so the start tests should not notice.

StartTests then keeps only its facts and calls the shared helpers in place of its own. Every assertion stays as it is. The main-scene test still calls EnterGame with the same gold item literal, followed by its own EngineLoop.Run(10). That is exactly what the new combined helper does, but I leave the explicit steps there so the test still reads as the journey it describes. The server-list test keeps building its 45 server entries and passing them to Login. The logout test still calls EnterGame(null), so the bag stays unanswered and the loading timeout has to fire. It still sets LoadingTime to "1" before entering.

The edge case to watch is state leaking between tests now that the helpers are shared. Boot must still reset the loop and the server queue and dispose of the singletons each time, and it does, because the body moves over unchanged. Any test that goes through the shared path starts from a clean world. ConfigMG is not among the disposed singletons. The LoadingTime tweak in the logout test therefore probably persists for later tests in the same run, exactly as it already does. That deserves a look once more test classes depend on the defaults.

For verification, the four existing facts should pass without any change to their assertions. They should still reach LOGIN_STATE with LoginBtn present, reach the main scene with PlayerId 1001, page the server list as 20, 20 and 5, and raise exactly one MsgBoard alert on unanswered loads. That shows the move kept the behaviour. The new reward-slot and rule-panel tests can then build on the combined main-scene helper.